Many of the job tests trigger confirm-style actions (buy, deliver, use, decide, draw, finish) by invoking the panel's click handler method directly. That skips the button itself, so a test can "press" a button the player could never press: one that is disabled, hidden or not yet ready. Several tests assert that the button is disabled and then call the handler anyway, which only tests the handler's own guard. These actions should be driven the way a player drives them, through the actual button, so the tests prove what the UI really allows.

Right now these tests use the session's "call" command, such as "call ShopBuyConfirmPanel BuyButtonClick", which names a panel and a method and invokes that method. It works, but it never touches the button. In the gem-shortage case the test first asserts that confirm.BuyButton.isEnabled is false and then calls BuyButtonClick anyway. The same happens with the trade shop's BuyButton, the costume gacha's DrawButton with no tickets, and the offline list's FinishButton before the time is up. Each following assertion shows that nothing changed: money and counts stay put, no ItemGetPanel appears. But that only shows the handler refuses. It does not show that the player is blocked at the button, which is what the test claims to check.

The session already has a "press" command taking a path like "AlertPanel/Buttons0", and some tests use it. I'll switch the guarded actions to it: "press ShopBuyConfirmPanel/BuyButton", "press ItemDeliveryConfirmPanel/DeliveryButton", "press ItemUseConfirmPanel/UseButton", "press WeaponRecycleConfirmPanel/DecisionButton", "press CostumeGachaPanel/DrawButton", "press FightGachaPanel/DrawButton" and "press OfflineActionListPanel/FinishButton". I expect press finds the named child under the panel and acts on the widget as input would, so a disabled or inactive button probably does nothing. I still need to check how press treats isEnabled and activeSelf. If it just forwards to the handler regardless, the switch proves nothing.

Why not keep "call" and add an isEnabled assertion before each one? Some tests already do that, and it still leaves a gap: the assertion reads a flag, while the call bypasses it. A wrong button path, a mis-wired onClick, or a button enabled a frame too late would all slip through. Going through the button tests the wiring and the state in one step, and it reads like a player's actions. I'm leaving close buttons and list-navigation calls such as CloseButtonClick, PlusButtonClick and TradeAmberShop2ButtonClick as "call" for now. They aren't the actions whose enabled state the tests argue about. Converting everything at once would widen the change without adding coverage.

Edge cases. Where the button is disabled, each existing assertion after the press still holds and now has real meaning. Where a button only becomes enabled after a state update, pressing right away may fail where calling succeeded. In the weapon fusion test, for example, the item select's DecisionButton likely needs a short wait after AddButtonClick. If a test breaks after the switch, I should look for that timing before blaming the game code. Buttons inside list cells need the cell's name in the path, as in "FriendListPanel/" + cell.name + "/GoButton". Paths must match the hierarchy exactly, so a typo shows up as a failed press, not a silent pass. I need to confirm press reports a missing path loudly.

The same conversion belongs in the other job test files that drive ShopBuyConfirmPanel, ItemUseConfirmPanel, the HairChangePanel and PersonalityChangePanel decisions, the fusion panels, the AreaMainPanel limited-event button and the skip list's ShopButton. That keeps the suite consistent, and a shared panel isn't covered one way in one file and another way elsewhere. Where a test calls a cell or panel method directly in C#, such as cell.GoButtonClick() or Session.Panel<GoMeetConfirmPanel>().CloseButtonClick(), the same reasoning says to go through press too.

The tests should pin down both sides. An enabled button, when pressed, performs the purchase, delivery or use, with the money and item counts shown in the assertions. A disabled one, when pressed, changes nothing and opens no result panel. Each run should still end with FrameLoop.Errors.Count at zero.